The add-answer and remove-answer buttons should show their keyboard focus ring in the app's accent colour. Today they rely on whatever colour the ring picks for itself. The ring's size and shape on both buttons should stay exactly as they are.

Both buttons build a focus shape and hand it to a FocusRing. AddAnswerButton uses a ContinuousRectangle with radius 12, and RemoveAnswerButton uses a CircleShape with radius 13. Neither call says which colour to draw the ring in. FocusRing is probably moving to take the colour from the caller, in line with the wider API tidy-up happening around it, so these call sites have to say what they want. I'll pass Tokens.Colors.Accent. It is the design-system accent the file-drop frame already strokes with, and naming the token keeps the colour in one place rather than copying a raw value here.

The radii and shapes must not change. On the remove button, the comment about rings sitting flush with the circle so two never stack depends on radius 13 matching the circle. Any other FocusRing callers in the project still need a look if the constructor has changed. A test should focus each button from the keyboard and check that the ring uses the accent colour at the same radius as before.